When a source's type has no template, formatting that source probably produces an empty citation today, which is easy to miss. It should instead produce a visible "Unknown Format" text, and that text should stay configurable. Codes in a template that are not elements of the project should still appear in the output exactly as written, like printer codes, so the user can see what the template contains.

Right now `SourceDispatcher.UnknownFormat` holds a composite format, "[{0}]" by default. `Emit` uses it to rewrite any code that is neither a printer code nor a project element, and it fills {0} with the trimmed element name. Printer codes are caught first and written back unchanged. The formatter in the other file never consults the dispatcher for a source type whose template is empty. As far as I can tell, it parses the empty template and probably returns nothing. So a source of a type with no template formats silently to nothing.

I want to give `UnknownFormat` a new meaning: the text written for a source whose type gives no template, with "Unknown Format" as the default. The formatter checks `_templates[formatType].Length == 0` and appends `_dispatcher.UnknownFormat` before it parses anything. Keeping the property on the dispatcher means the formatter and any caller already holding the dispatcher can set it in one place. Because the property no longer formats element names, unknown codes are simply echoed as `[` + parameters + `]`. That is the same path printer codes take, and it matches what the old default produced, except that the original spacing is kept. I fold the printer-code check into the value test with `!IsPrinterCode(parameters)`, so one fallback handles both cases. The `_elements.Contains` check still returns false for a known element that has no value.

One edge case: a printer code that happens to have a part value must still be echoed, not replaced by that value, but the added condition ensures only that it is not replaced; it is echoed only if it is not an element of the project. The test project gets a master source of type 99 with no template, and the test asserts that it formats to "Unknown Format". The existing citation assertions should still pass unchanged.